When a shopper raises an item's count in the basket, goes back to the product and taps the same size again, the basket should keep the raised count. Today re-picking the size seems to reset the line's quantity, so the shopper silently loses the extra units.

The existing basket test ends with two lines (codes 1044 and 1045), and the summary reads "2 عدد کالا در 2 آیتم انتخاب شده است". In the basket, tapping the line's frame raises the count, so the summary becomes 3 units in 2 items. The trouble is the size picker. Re-selecting the size label "42" probably rebuilds the basket entry from scratch, or writes a fixed quantity over it. It should see that the product and size are already in the basket and leave the stored count alone. I still need to find where the size-selection handler adds to the basket. The fix belongs there, as an "add if missing" rather than "replace". I should not move the change into the basket screen's refresh code.

The test should pin down the whole round trip. First, tapping the frame raises the summary to 3 units in 2 items. Then going back and tapping the last "42" label, chosen with Nth over the current match count, opens a basket that still says 3 units in 2 items. That checks both the item count and the unit count.